Each test class keeps its own private copy of the same small command-building helpers: the one that joins a session's parts into a single command list, and the press-move-release drag. These copies have to stay identical by hand, and one of them already differs in its wait times. I want a single shared definition that every test class uses, so that any fix only has to be made in one place.

Right now PlanTests, SketchTests, SettingsTests, FaultsTests, FilesTests and View3DTests each declare their own private static Commands, which flattens params string[][] with SelectMany. PlanTests, SketchTests and View3DTests also each carry a Drag. It sets the pointer, presses, waits 2, then for each later point sets the pointer and waits 2. Before the release it waits a fixed number of frames, and after it waits again. In Plan and Sketch those waits are 3 and 10. In View3D they are 5 and 30, probably because the 3D views need longer to settle. The static App class already holds the shared login sequences, so it is the natural home for these helpers. Every test file then gets them through using static App.

For the differing timings I could give Drag optional parameters, but a params int[] can't come after optional arguments in a usable way. So I keep a plain Drag that uses 3 and 10, and add a DragWaiting(beforeRelease, afterRelease, xy). View3DTests keeps a local Drag that forwards to App.DragWaiting(5, 30, xy). That local method hides the imported one, so View3D's timing stays the same. App needs a using for System.Linq because of SelectMany. The files not shown probably need the same treatment. The existing tests should pass unchanged, and the generated command lists are identical.